The Inventor COM interface declarations, ErrorManager among them, are marked as type-equivalence stubs. That limits them to the members already declared and ties them to embedded-interop identity. They should become ordinary COM interop interfaces, so the wrappers can grow with extra members and be consumed like normal interop types.

Today ErrorManager is declared with ComImport, IDispatch interface type, its Guid, and TypeIdentifier. TypeIdentifier makes the CLR treat it as a local copy that is type-equivalent to a canonical definition, matched by Guid. That works for a trimmed stub. It gets in the way now that the set is being extended with things like new members on Application and ControlDefinitions, and with partial declarations elsewhere. I want these to be plain ComImport interfaces whose identity is their own. The interfaces that refer to each other all get the same treatment, so types in the set are not half equivalence-marked and half not.

For ErrorManager the change is only dropping TypeIdentifier. The Guid, the IDispatch interface type and the member DispIds stay exactly as they are, so late-bound dispatch calls are unaffected. I'm not making this one partial, since nothing needs to extend it. A test should confirm the interface still carries ComImport and the same Guid, and no longer has TypeIdentifierAttribute. It should also check that casting a live Inventor object to ErrorManager still works through IDispatch.